The small map picture on the data window's Map tab does not show the dungeon as drawn. Rooms placed on the canvas are missing from it under Mono, so only the canvas itself comes through. The picture should show every visible room in its place and with its colours, scaled down from the canvas, so the map is useful for getting around the dungeon.

CreateMap makes a bitmap the size of frmMain.pn_Dungeon and calls DrawToBitmap on the panel to fill it. It then scales that image into window_Data.pn_Map. On Mono, DrawToBitmap renders the control itself and none of its child controls. The rooms are probably child controls of pn_Dungeon, so they never reach the bitmap. I want a small recursive helper that first draws the control into the given bounds and then draws each visible child into a rectangle offset by the child's Left and Top, recursing so that nested children land correctly too. Controls earlier in a Controls collection sit on top in z-order, so I walk the collection from the last index down to zero, which leaves the first child painted last and on top. Invisible children are skipped. Under .NET, DrawToBitmap may already include the children, and then they would simply be painted twice in the same spot. I still need to check that this looks harmless.

A test should place a red square room, select MapTab, call CreateMap, and sample pn_Map's background image at the room's scaled position, expecting red. It should also sample an empty point, expecting the canvas colour (DimGray), so that the offset and the scaling are both pinned.